The script that runs after the picture cutscene now shows its tutorial two seconds later than before. Its test still waits too briefly after the last dialogue closes, so it checks for the tutorial too early. The test and its description should match the new timing.

Right now the cutscene test presses E on the last picture's dialogue and waits 6 seconds. It then expects the state to be TUTORIAL_UI, the screen to contain "Tutorial1/Text", and the cutscene canvas to be disabled. With the tutorial step in the end script coming two seconds later, 6 seconds probably lands before the tutorial shows. The state and screen assertions would then fail even though the behaviour is correct.

I am lengthening that one wait by exactly two seconds, to 8. I am not splitting it into a check at 6 and another later, or polling for the state. A fixed wait matches how every other step in this test is written, and it stays readable. The assertions themselves do not change. The canvas should still be disabled, and the later checks (a second call refused while playing, the END_GAME cutscene loading the Cinematic scene) come after this point. I am also updating the test's comment so it says the tutorial arrives two seconds on. The test should pin down that, after that delay, the state is the tutorial and its text is on screen.